The flexible-hours service tests take the shared ServiceRun fixture, but only one test uses it, and only to assert that the run is still going. That check adds nothing to what the test verifies about the flexible day. The class should depend only on the day data it reads.

ServiceFlexibleTests takes ServiceRun through its primary constructor. The only use of it is the Assert.True(run.Running) at the end of the punch-pairs-and-duty test. The real assertion compares the joined day values for FX01 that come from Day, which is imported statically from ServiceFixedShiftTests. That running check says nothing about how flexible hours are summed, multiplied and rounded. It only ties this class to the fixture's state.

I am dropping the constructor parameter and the Running assertion, and keeping the [Collection("service")] attribute. Day presumably reads from the shared database that the service's first tick populates. Staying in the collection probably keeps these tests ordered after, or sharing, the run set up by whichever class provides that fixture. I still need to confirm that the collection definition, not this class's parameter, is what starts the run. The expected strings stay unchanged, so the remaining assertions pin down the same results.